The entity import/export code, including this importer and its siblings, is full of casts that do nothing: `(bool)false` in the defaults for missing boolean attributes, a cast of an `EntityIdentifier` parameter to `EntityIdentifier`, `(string)` on values that are already strings, and `(object)` on values assigned to object. They make the code harder to read and review, and probably cause redundant-cast warnings. I want these casts gone across the importers, with import, export, equality checking and child removal behaving exactly as they do now.

In this importer the two boolean flags, `AiAssistantStorageLocationCanBeChanged` and `CanUserPromptsBeAppended`, are handled in three places. `UpdateAttributes` parses the attribute with `XmlConvert.ToBoolean` when it is present and otherwise assigns `(bool)false`. The equality check compares the entity's value against the parsed attribute, or against `(bool)false` when the attribute is missing. The attribute-normalising method adds `XmlConvert.ToString((bool)false)` for a missing flag. `RemoveChildren` clears the `ConfiguredChainOfThought` collection and then passes `(EntityIdentifier)entityIdentifier` to `context.IElementImportInstance.RemoveChildren`, even though the parameter is already declared as `EntityIdentifier`.

None of these casts changes a type. `false` is already a `bool` literal, and the identifier already has the declared type. They only add noise, and they hide the places where a conversion really happens. So the work is to delete them and change nothing else.

I considered going further, for example turning `entity.X != false` into `!entity.X`. I'm leaving that alone. If either property turns out to be a nullable bool, that rewrite would not compile or would change the meaning, while dropping the cast keeps the same lifted comparison either way. Keeping the existing shape also keeps this importer in line with the others, which share the same pattern. I'll leave the nearby comments as they are, since the behaviour they describe does not change.

The overload picked in each call has to stay the same. `XmlConvert.ToString(false)` resolves to the `bool` overload, exactly as before, so a missing flag still becomes the text "false" and still parses back with `XmlConvert.ToBoolean`. For `RemoveChildren`, the argument's static type is `EntityIdentifier` with or without the cast, so overload resolution gives the same result. Assigning plain `false` to the flag properties behaves the same whether they are `bool` or `bool?`.

The same cleanup belongs in the sibling importers so the code base stays consistent. In the association-like importer, the `(string)` casts on `xmlAttributes[...]` values go, along with the `XmlConvert.ToString((bool)false)` defaults for the ordered, unique and standard flags. In the `ElementLock` and `DatabaseSchema` importers, the `(object)` and `(ImportContextBase)` casts go from the `GetAttributesToIgnoreByUpdate` calls, `(object)` goes from the boxed values assigned to `value`, and the `(EntityIdentifier)` cast goes from `AddDeletedEntity`. In each of those files I still need to check that removing a cast leaves the same overload chosen, particularly for `GetAttributesToIgnoreByUpdate`, since it is declared to take object and `ImportContextBase` and may have more specific overloads.

Tests should confirm that nothing observable moves. When a flag attribute is missing, the normalised attribute set should contain "false" for it. `UpdateAttributes` should set each flag to false when it is absent and to the parsed value when it is present. The equality check should return false when the entity's flag is true and the attribute is missing, and true when the flag is false. `RemoveChildren` should still clear `ConfiguredChainOfThought` and pass the same identifier to the element importer. A successful build, with no new warnings where the project treats them as errors, is the other check.